The GrFinger sample window can only show fingerprints today: it loads an image from file or takes one from the sensor and draws it. None of the library's biometric features can be reached from it. Users want to extract a template and see its features drawn on the image, enroll prints for the session, identify a print among the enrolled ones, and verify it against a typed ID. They also want to save the image as BMP, JPEG or PNG, change the match thresholds, rotation tolerances and display colours, and see the library version. Without these the sample shows little of what the SDK does.

Right now the main form holds a picture box, a log list and one "Load image" button. The form keeps the last raw image in rawImage, along with imageWidth, imageHeight and imageRes. PrintImage turns that image into a bitmap through GrCapRawImageToHandle. The library is initialised in formMain_Load and finalised when the form closes. GrExtract, GrIdentify, GrVerify and the parameter calls are never used, so the sample never shows that part of the SDK.

The form needs somewhere to keep the current template. I'll allocate one TTemplate on the native heap in the constructor through Module.@new and initialise it with Module.dg. Every extraction writes into it, and Module.di frees it at close. Enrolled templates are copies: a fresh TTemplate with tpt memcpy'd and size set. They go into a List<IntPtr>, and an ID is simply its place in the list counting from 1. That keeps IDs free of any database and fits a session-only sample. Close has to walk the list, free each copy, and then clear it.

Extract, Enroll, Identify and Verify all start the same way, so a shared ExtractTemplate helper returns false and logs when there is no image or when GrExtract returns below GR_OK. HasImage logs "No image: load or capture one first." Identify calls GrIdentifyPrepare once, then loops over the enrolled templates and reports the first one that returns GR_MATCH. Verify checks the ID text before it extracts anything. Empty text logs "Enter the ID to verify.", and anything that doesn't parse or falls outside 1..enrolled.Count logs "Unknown ID …". Verify reports both a match and a non-match with the score. PrintImage gains a biometric flag. After a template operation it draws through GrBiometricDisplay with the current template, and OnImage keeps the plain drawing by passing false.

The options dialog is a new formOptions. I'm not duplicating range checks there; its numeric boxes are deliberately wide and the library decides. SetOptions calls GrSetIdentifyParameters and GrSetVerifyParameters separately and logs "… parameters refused: <code>" on a negative result. The library then probably keeps the old values, which the tests should confirm. SetColors sends the six colours through GrSetBiometricDisplayColors and only updates this.colors when the call succeeds, so the dialog always opens with the colours actually in force. The default colours are applied once at load. SaveImage chooses GR_JPEG, GR_PNG or GR_BMP from the file extension, defaulting to BMP, and marshals the name through the existing CallWithString helper. The Version button logs major.minor.

With eight buttons, setting positions by hand gets noisy, so a PlaceButton helper lays them out in 32-pixel rows at x=300 and adds each one to Controls. Only the picture box, log and textId still go through AddRange. The Verify button is narrowed to 80 so the ID box fits beside it. The new operations are internal so tests can drive them without clicking.

The tests should pin down the user-visible log lines. Two enrolled synthetic prints must each be identified with their own ID and score 100, and a third must give "Fingerprint not found." Verify must report a match for the right ID and a non-match for the wrong one, plus the empty-text and unknown-ID messages. Extract with no image, and with a blank image that yields error -3, must log the right messages. SetOptions must store valid values, and refused ones must log -2 and leave the earlier values readable through the Get calls. The existing capture tests need their MakeImage calls updated to the new image-generator signature.